The image-flag persistence code clears and copies a group of bits using the raw mask 0xE0, and another spot clears bit 1 with a bare literal. That makes it hard to tell which options are involved. I want these spots to use the named ImageFlags members, with saving and loading behaving exactly as they do today.

When saving, the code clears the 0xE0 bits of internalFlags and sets Option4 before calling persist.Serialize, so stale bits are never written. After loading, it ORs the stored 0xE0 bits into persist.Flags through a cast to PersFlags. It then keeps the low 16 bits from the stream and bits 16–30 of the current flags. The mask shows up both in the code and in the comments as a bare number, so a reader can't tell which option it is. I'll use ImageFlags.Option5 in the two places that use 0xE0 and update the comments to match. In the RestoreState path, I'll replace ~(ImageFlags)1 with ImageFlags.Option1. The 0xffff and 0x7fff0000 masks select bit ranges, not named options, so they stay as literals.

This only works if Option5 is exactly 0xE0 and Option1 is exactly 1. The PersFlags cast depends on those bit positions, so I need to confirm both values. A test should pin down the round trip. Saving with bits in 0xE0 set must store them cleared with Option4 set. Loading a stored 0x00AB over a current 0x00030000 must give 0x000300AB and add 0xA0 to persist.Flags.